In the stocktake page's code-behind, the method that reloads the store list is named as if it loads stocks. A handler parameter is also just called "s". Both names mislead readers. The names should say what they hold: stores and a store id. Behaviour must not change.

The code-behind has a private method called LoadStocks. Its only caller in the lines I have is ViewModelOnStoresChanged, and it repopulates the bound collection on the UI thread after the stores change. So the name describes the wrong thing, and anyone scanning the handler sees a stores-changed event calling something about stock. ViewModelOnStartStocktakeRequested takes a Guid named "s" and passes it to _navigationWindow.OpenCurrentStocktakePage. From that call it is clearly the store the stocktake starts for.

I'll rename the method to LoadStores and the parameter to storeId, and touch nothing else. Both are private to this class, so no other file should break. Still, it's worth searching the project, including XAML, for any other reference to LoadStocks before building. A parameter rename can't affect the event subscription, which only cares about the signature. No new test is needed. A clean build, plus a manual check that the store list still refreshes and starting a stocktake still opens the right store, is enough.